The IQ packet parsing code has small bits of noise: a doubled semicolon after a `ReadInt32` call, and a redundant `(long)` cast on `n_channels` in the channel and gate bounds checks. Tidy these up without changing how oversized or negative counts are rejected.

While reading `xmit_flag`, the second `br.ReadInt32()` is followed by an empty statement, and I'll drop it. The bounds checks are the part to be careful with. In the other pulse parser, the product `n_channels * ((long)n_gates + n_gates_burst)` already has a long right-hand operand, so casting `n_channels` changes nothing and I can drop it. In this file the check `(long)n_channels * gatesPerChannel > this.Length / 4` is only redundant if `gatesPerChannel` is itself a long. I need to confirm how it is declared before removing the cast. If it were an int, the multiplication would be 32-bit and could wrap, letting huge counts slip past the check.

The negative-count guards and the `InvalidDataException` messages stay as they are. A test should pin the behaviour down. It should feed a packet whose `n_channels` times gate count exceeds `int.MaxValue` and check that it is still rejected. It should also check that negative counts throw, and that a packet whose counts fit exactly still parses.